A withdrawn service never gets the intended 410 "withdrawn" answer when it has no signed native record. The public store read leaves withdrawn rows out, so the early check can never fire and the caller gets 404 instead. Withdrawn public capability cards should answer 410. Deleted intent cards (private, archived) should stay unknown.

Right now the handler calls store.Get(service_id) and throws 410 if the row is marked Withdrawn. The comment says this exists so a withdrawn service answers 410 even without a signed native record. It doesn't work, because the public read leaves withdrawn rows out. Get returns null for exactly the rows this check is meant to catch, and we fall through to Publications.Get, which throws the 404 native_record_not_found. The only 410 left is the later check on the native view's withdrawal marker, and that needs a native record to exist.

I could loosen store.Get, but that changes every public read. Instead I'll open a connection and query the services table directly with Store.Cmd. The query checks for withdrawn=1 together with visibility 'public', status 'published' and card_type 'capability'. That way a deleted intent card, stored as private or archived, still gets 404 rather than revealing that it existed. Tests should cover three cases. First, a withdrawn public capability with no native record answers 410. Second, a private or archived withdrawn row answers 404. Third, a live service still reaches the native lookup.